The navigator target list can throw null reference exceptions in a few situations. If the selected group tab has no matching preset group, opening the list, switching tabs, changing the type filter or clicking a preset item crashes instead of being handled. A preset slot whose item can't be resolved keeps showing stale contents from a previous fill. The map-usability check also breaks when an item code isn't in the item database. These paths should fail quietly: empty slots look empty, and unknown items are treated as not usable on the current map.

Right now the code gets the current group's presets in four places: InitPreset, OnClickGroupTab, OnClickTypeButton and OnClickPresetItem. Each does so by calling presetGroups.Find on groupNum and reading .presets straight from the result. Every one of those call sites then checks whether presets is null, logging an error or returning. That check can never fire, though, because when Find matches nothing it returns null, and the .presets access throws first. So the defensive branches that were clearly intended are unreachable.

I want one small private helper that does the Find, returns null when no group matches, and otherwise returns the group's presets. All four call sites will use it, so the null checks they already have finally do their job. I prefer this to repeating an inline null-conditional at each site. The lookup is identical everywhere, and keeping it in one place means the next caller can't get it wrong. Using Find avoids assuming groupNum lines up with list indices.

Inside the slot-filling loop in InitPreset, the branch that sets up an item with SetupInfo has no fallback for when the item isn't available. When that happens the slot keeps whatever was drawn before. In that case I'll call SetupInfo with null and all flags false, and reset the widget alpha to 1, so the slot looks empty and isn't left dimmed from earlier. This depends on SetupInfo accepting a null item and clearing its display. That is probably true given how empty slots are handled elsewhere, but I still need to look at it.

CheckUsableItem dereferences GameDB.item.Find(itemCode) without a check in both the LUMIA and SEOUL cases. An unknown code gives null and crashes. I'll add a null guard so a missing item counts as unusable. Because the caller passes the negation to SetActiveRandomIcon, the icon will show for unknown items, which seems like the right signal. While I'm here, I'll drop the redundant "? true : false". Other map types still fall through with isUsable left true.

Tests should cover several cases. First, a selectedGroupIndex with no matching group: each of the four entry points should log or return and not throw. Second, a group whose presets list is present still behaves as before. Third, CheckUsableItem with a code missing from GameDB returns false on LUMIA and SEOUL and true on any other map type. Finally, a slot whose item can't be resolved ends up cleared with alpha 1.